Two G-series behaviours have no end-to-end coverage. First, on a touch device (Android), the first box of the basic training (TR-BASIC) offers a mixed-controls button that should switch the game to roll by tilt and pitch by joystick. Second, the parked cargo-plane mission M-CARGO should play out fully: the AI loader truck drives round to the tail and waits; the player opens the flat cargo door; the two pallets move into the plane; the loader leaves; the mission completes. I want tests that pin both down so later work on controls, cargo or mods can't quietly break them.

The mods tests drive the game through a Runner started on a mission and read back the rendered screen text, so the cargo mission can go the same way. The touch case can't. The platform is read once per program, so an in-process Runner would keep whatever platform the test host already has. I'll run the built Host.dll as a child process with "tg". I'll set FLIGHTGAME_PLATFORM to Android and point FLIGHTGAME_PREFS at a fresh temp folder so no earlier preferences leak in. Then I pipe in the clicks (missions, TR-BASIC, start, the box buttons, quit) and read all of stdout. Splitting on "== PanelGame" gives the game screens in order. The one before last should still say "TILT ON  |  JOYSTICK OFF", and the last should show the next box's "Fly through the ring." with "ROLL TILT  |  PITCH JOYSTICK". That proves the button both sets the preset and moves the tutorial on.

For M-CARGO I take the plane's and the loader's CargoBay as mission objects 0 and 1 and check the loader starts with two items. After ten seconds the first objective should read "OPEN CARGO DOOR" with its flat-position hint. Two more seconds later the loader should have moved less than 0.1 m, which shows it is parked at its path's wait point and not still driving or drifting.

Clicking MiscButton2 sets the flat door. After two seconds the objective should switch to "WAIT". The door should be JammedOpen while the transfer runs, so the player can't close it mid-operation. After twenty more seconds it should read "CARGO OPERATION COMPLETED / Close the cargo door". By then the plane holds two items and the loader none, the pallet at mission object 2 is parented to the plane's Pivot, and the door is back to plain Open. Six seconds later I expect "LEVEL COMPLETED", and the state line should start with "mission M-CARGO  wings 280" to confirm the reward was counted.

This test depends on the scene data for M-CARGO and the loader's path being in place, and the Lifter and loader prep entries elsewhere are probably part of that. A few CargoTests nearby may need their timings or the text they read adjusted. Where an interaction's own output might not yet hold the expected text, appending a "show" is a cheap way to read the refreshed screen. I'll keep the durations loose enough to survive small changes in driving speed, but tight enough that a loader that never arrives or a transfer that never ends fails clearly.